Once a simulation recording finishes, the add-in's own bookkeeping writes can wrongly end playback mode. These are the writes that render a body when it is selected and that save the journal path and revision on save. Only real user edits, such as moving a component, should end a recording. Saving should also keep writing the recording's journal next to the document. Otherwise users lose the recording just by clicking or saving.

The session tests already show that undo or redo ends playback mode. What they don't pin down is the line between the add-in's own document writes and genuine user edits. Two writes happen with no user edit at all. Selecting the recorded "Cube" body makes the add-in render it. Saving runs the BeforeSaveJournal task, which stamps a revision GUID and the stored journal path. If the change-detection path treats any write block as a model edit, both of these would probably drop PlaybackMode and clear the journal. That would make saving a recording destroy it. I need to check how the controller tells its own tasks apart from user tasks before deciding where the fix belongs.

I'll lock the behaviour in with two facts, both starting from TestHost.Record(Model, 0.1). The first selects the body, saves into a fresh temp folder, and asserts that PlaybackMode is still true and that model.agxJournal beside the document contains 31 "frame " lines. The second is the counterpart. It moves the Cube component inside WriteBlock.ExecuteTask by setting a translated Placement, then asserts that playback ends and that SimWrapper.CurrentJournalPath, loaded through StructureUtils.LoadDynamicsObjects, is null. These tests need the Geometry namespace for Matrix and Vector. Keeping both in the same class guards against over-correcting, where ignoring writes would also swallow real edits.